On the tower HUD, pressing the direct-enter button before the start countdown finishes starts the floor, but the countdown keeps running and later also fires the time-over callback. The floor start then gets handled twice. Direct entry should start the floor exactly once, with no time-over callback afterwards.

The start screen runs a countdown that calls onTimeOver when it expires. DirectEnterBtnOnClick only calls HideStartRoot(true), which asks for the floor to start after the fade. The doc comment on HideStartRoot even admits that the countdown still runs and will also call onTimeOver. So one tap on direct enter leads to two starts: the direct one and the timed one.

The simplest fix is in the click handler. I'll call base.StopAllCoroutines() before hiding, so the countdown is gone before it can fire. Then I'll correct the HideStartRoot comment to drop the claim about onTimeOver. This assumes the countdown is a coroutine on this component and that no other coroutine here has to outlive the click. That still needs a look, since StopAllCoroutines is broad. The HideStartRoot fade itself also needs checking that it does not depend on a coroutine started before the stop.

A test should open the HUD and start a countdown with a counted callback. It should click DirectEnter partway through, run well past the countdown, and assert that the direct-start event fired once and onTimeOver never did.